In NormalBoss, FireTo and FireMagic wrap the result of pool Spawn calls in redundant explicit (Transform) casts before calling GetComponent. The noise makes these spawn lines harder to read. They should read cleanly and keep the same behaviour, spawning from the same pools.

FireTo spawns a monster from the "MonsterPool" pool using monsterPrefab.transform and takes its Monster component. FireMagic spawns a bullet from "BulletPool" at transform.position with Quaternion.identity and takes its ChangeBullet component. Both wrap the Spawn result in an explicit (Transform) cast before calling GetComponent. That cast appears redundant, because Spawn probably already returns a Transform, so calling GetComponent straight on the result should behave the same. I'll confirm the pool's Spawn signature to be sure this still compiles. If Spawn returned a less specific type, dropping the cast could break the build or select a different GetComponent.

I'll drop the casts in both methods and leave the pool names, prefabs, positions and rotations alone. The rest of FireTo and all of FireMagic's bullet handling stay as they are. There is no new edge case: a missing component still gives a null result, just as before. Other files could use the same cast pattern and may be worth a look, though nothing else needs to change here. A test only needs to check that the spawned monster and bullet still come out of the right pools with the expected components.